"Update all" needs to send every duplicate server the same installer file, and the checksum it sends must be the checksum of that exact file. Today the push is handed both the picked installer and the bundle copy, so the hash can be taken from a different file than the one uploaded. If the picked installer is replaced partway through the run, a server can be told the wrong hash. Servers reached over the internet link also need this window to make signed calls to the website's signalling, and that path is not yet available.

Today the update-all loop builds a bundle off the UI thread with UpdateBundle.Build, and then for each peer calls PushUpdateAsync(installer, bundle, default, progress). UpdateBundle copies the installer into a temp folder under its version. The point of that copy is that the file that is hashed is the file every server receives, even if the one the user picked changes while the servers are updated one after another. Passing the original installer path alongside the bundle leaves room for the push to hash or describe one file and stream another. The comment above the build still talks about hashing "the ZIP", which no longer describes what the bundle is.

I want the hash fixed once, taken from the bundle, and passed explicitly. AppUpdate.HashOf already exists and takes a path, so I compute it right after the bundle is built with another Task.Run. Hashing a large installer on the UI thread would look like a hang, and that is the same reason the build already runs off-thread. PushUpdateAsync then takes the bundle and the sha256 string instead of installer and bundle. Its signature in HttpReplicaPeer has to change to match, and it should stop hashing anything itself. Hashing inside the push for each server would be simpler to write, but it would redo the work for every peer, and it would reopen the question of which file is hashed. One hash per run, of the one file sent, is the guarantee I want. I'll reword the comment to say that.

The other HttpReplicaPeer calls here, FindAsync and AppInfoAsync, now take a cancellation token. This window has nothing to cancel with yet, so it passes default, just as it already does for PushUpdateAsync. Those signatures need checking in HttpReplicaPeer so the arguments line up. The Services.Scan using seems to be unused in this file, so I'll drop it. I should still confirm that nothing in this partial class refers to it.

For peers not on the LAN, the loop already falls back to a PcRtcLink. PcRtcLink.ConnectAsync takes a Func<object, Task<JsonElement>> for signalling, meaning invite, offer, candidate, candidates and close bodies. The window needs something to hand it. I'll add a private SignalingCall(path, body). It POSTs the body as JSON to ApiBaseUrl/path with the PC's token as a Bearer header and returns the parsed root element, cloned so it outlives the document. It uses its own static HttpClient with a 15-second timeout, because signalling round-trips are small and a stuck one should fail rather than stall the update. A non-JSON reply throws ApiException with the HTTP status. A non-success status throws ApiException with the website's "error" text when present, or "Request failed." otherwise. That way callers handle refusals the same way they handle ApiClient's calls. The exact path the link call site passes still needs confirming against the site's API.

For edge cases: if the bundle build or the hash throws, nothing has been sent to any server yet. The existing error handling around the loop should probably still cover that, but I want to look. A null LanHosts list is still replaced by a new list before FindAsync. A signalling reply with a JSON error body but a 2xx status would come back as data, so ConnectAsync's own property reads decide what happens then.

Tests should pin that the sha256 given to PushUpdateAsync equals HashOf of the bundle path, and that it stays the same across all peers even if the source installer is rewritten mid-run. For SignalingCall, the tests should cover three cases: a success returns the JSON, a refusal surfaces the "error" message, and an HTML body yields the "unexpected reply" message with the status code.